Several scripts use local variable names that say nothing or mislead. In TaScolecter, the array of "spawon"-tagged objects is called taskSpawon, and the array of "target"-tagged objects is called targetspawon. The names should say what each array holds, so the start-up collection code is easier to read and maintain. Behaviour must not change.

In TaScolecter's startup method, the code finds every object tagged "spawon" and adds its transform to spawonpoints. It then finds every object tagged "target" and adds those transforms to targets. The first local array is named taskSpawon, which suggests tasks rather than spawn points. The second is named targetspawon, which wrongly suggests it holds spawn points. I'll rename them to spawonObjects and targetObjects, so each name matches the tag it was filled from and sits beside the list it feeds. I'm keeping the existing "spawon" spelling so the name still matches the tag string. Correcting the spelling would mean renaming the tag across scenes, which is a riskier change.

These are locals used only in their declarations, assignments and foreach loops, so nothing outside the method depends on them. The tag strings, the lists and the loop logic stay exactly as they are. The other scripts get the same kind of cleanup: Enemy's random1/2/3 become deathSpin axes, and PlayerAudio's numbered prefab locals get descriptive names. No new test is needed beyond checking that both lists still fill the same way at start.